When part of the 段 grid is folded, actions that start from the selected row misbehave. チェック実行 begins checking from the wrong place, and recolouring after a rule change (setting up a rule, marking one unused, or the fill-in step) hits the wrong rows. A folded document should check and recolour exactly as an unfolded one does, because folding is only a view.

Folding hides rows, so a row's position in the grid stops matching its data number. The check handler takes the selected grid row from F_GetSelectDataGridRow and stores it directly in StartSelectRow. The recolouring calls pass grid positions to F_RefreshColorBetween: newStartCnt/newEndCnt on the fill-in path, and wDanjiNo/wRow after F_POPSet. Those routines expect DanJiNo values, so once anything above the selection is collapsed they start too early and recolour the wrong span. EditTests shows this: copying an earlier rule while the front subtree is folded should leave that copy unsaved with colour 1. I will translate each grid index through its table's "DanJiNo" column at the call site. I prefer that to teaching the callees about folding, because they work on g_XMLData as a whole and other callers probably already pass DanJiNo. I still need to look for other places that mix up the two numberings.

In the table job test, I fold sec by double-clicking row 3 and select the last p at grid row 4. Running チェック実行 and answering No should give exactly one report, for that p's /p, and should leave grid row 12 selected. The check probably redraws the grid, so I fold again before the existing チェック… path through frmCheck. That keeps both entry points covered under the same folded state.